The event view model mapped to "VwGetMyEventsWithSubEvents" declares several of its own properties as hiding members of ModelLangBase, and carries a comment warning that base-typed code sees the base value instead. This probably does not match the base class and produces avoidable compiler warnings. It also makes readers think two copies of the same data exist. I want these properties declared as plain members of the view model, the misleading comment dropped, and no change to mapping, default values or runtime behaviour.

Today `VwGetMyEventsWithSubEvents` derives from `ModelLangBase` and marks eight properties with the `new` modifier: `IlId`, `IlAdi`, `SubEventId`, `IsEnded`, `EtkinlikTipId`, `GorevliList`, `TicketQRList` and `SubEventWithDetails`. A summary comment on `IlId` says these hide same-named base members, so code that holds the object as `ModelLangBase` would read the base value. My understanding is that `ModelLangBase` probably does not declare these members at all. In that case each `new` only raises a "new keyword not required" warning, and the comment describes hiding that does not happen. I still need to open `ModelLangBase` and confirm this member by member. If the base does declare one of them, `new` is required there, so dropping it would only raise CS0108, and the real fix for that member would differ.

Other approaches exist. `override` needs virtual base members, which I don't expect to find. Renaming the properties is not an option, because the class is mapped to a database view with `[Table]` and the names have to match the view's columns for the non-`[NotMapped]` ones. So removing the modifier and the hiding comment is the smallest correct step. Either way the emitted members are the same, so EF mapping and serialization should not change. The other comments stay because they remain true: `SubEventId` defaults to 0 rather than null, and `EtkinlikTipId` is an `int` separate from the `long` `EventTipId`. The initializers on `SubEventId` and `SubEventWithDetails` stay too.

To verify, the project should build without these hiding warnings. A simple test should pin down that a fresh instance reports `SubEventId` as 0 and a non-null, empty `SubEventWithDetails`. It should also check that querying the view still fills `IlId`, `IlAdi`, `IsEnded` and `EtkinlikTipId`.